Unit commands refer to the unit that owns them through a field with the cryptic name `ww`. Anyone reading the garrison leave command, the building group attack or the alternative attack commands has to guess what it means. It is used everywhere: for location, queued command paths, charges, unit IDs and garrison casts. I want the owning unit referred to by a clear, descriptive name that reads the same way cells already refer to the unit on them. This should apply consistently across every command class, and gameplay behaviour must stay exactly the same.

Today each command in this file reaches its owning unit through the inherited member `ww`. The leave command casts it to `GarrisonBuilding` so it can subscribe to and unsubscribe from `OnSoldiersChanged` and set `canExecute` from the soldier count. It casts the same member to `UnitContainer` in the preparation step. It reads `ww.commandItem.way` to extend a queued path when shift is held, and `ww.location` both as the path start and as the centre for `GetPossibleCells`. It also checks `ww.unitID` against a target container's `canContainUnitTypes`. None of that logic is wrong. The problem is only that `ww` tells the reader nothing.

I plan to rename the member on the base `UnitCommand` to `unitData` and update every use in the command classes in one go. The name already fits the codebase, because cells expose their occupant as `to.unitData`, so the owning unit will read the same way. I considered adding a descriptive property that forwards to `ww` and keeping the old field. That leaves two names for one thing, and new code would keep picking the old one, so a straight rename is cleaner. This file is one of several. `GroupAttackFromBuilding` and the attack commands use `ww` in the same patterns, including `DeclareCharges`, `ChargesLeft`, `SpendCharge`, `RecordShot` and `ChangeHealth`, and all of them have to move together or the project will not compile.

The one spot that needs care here is the check that looks at a neighbouring cell's container. There, `to.unitData` is the unit standing on the target cell, while the bare `unitData.unitID` must still be the commanding unit. After the rename the two sit side by side with the same name. I have to make sure each one still binds to the right object: the qualified one to the cell and the unqualified one to the inherited member. I also need to check that no method in any command declares a local variable or parameter named `unitData`. If one does, it would silently shadow the inherited member and change behaviour without a compile error.

There is a second thing I still need to look at: how `ww` gets its value. If it is a serialized Unity field set in prefabs or the inspector, a plain rename would drop those references. In that case I would need to keep the serialized data readable under the old name. If it is assigned in code at spawn, only the assignment site needs updating. Any code outside the command classes that reads or writes `ww` also has to be found and changed.

Nothing about behaviour should change. The same null checks stay: the garrison cast still guards against non-garrison units in despawn and in the status update. The spawn subscription still casts without a guard, just as before. Path building, cost calculation and the range and cost filter in `GetPossibleCells` keep their exact conditions, including skipping the unit's own cell and comparing against `ServerSettings.Instance.maxCostPerMove`.

For verification, the main test is that the project builds with no remaining references to the old name. Beyond that, a few existing behaviours are worth pinning down. A garrison's leave command should enable and disable as its soldier count moves between zero and non-zero. `GetPossibleCells` should never include the unit's own location and should return nothing while a command is already queued. A shift-queued leave should extend from the end of the existing way. The container check should accept a target container only when its allowed types include the commanding unit's ID, not the occupant's.